The shared test-plan base class gives plans no common place to set up their save, run and properties commands, or to save and load their test cases. The new Power BI report plan needs these. Existing plans that lack such steps should keep working without extra code.

Today the base class in Selvivik.Lib has a few overridable hooks, one of which simply returns Task.FromResult(0). It has nothing for command setup or for saving and loading a plan's records. The BI report view model's constructor calls InitializeSaveCommand, InitializeRunCommand and InitializePropertiesCommand. It also saves a List of ReportModel as test cases and reads them back through the new DBHelper. I want those entry points on the base so the plan can override them and the base can refer to them.

I am making them virtual and empty rather than abstract. Abstract members would force every existing plan to implement them, even plans that have no save or run step. Following the existing pattern, the Task-returning hooks return a completed task. The BI plan calls these from its own constructor, not from the base constructor, so its fields are already set when its overrides run. I use the fully qualified ReportModel type to avoid a new using. I still need to check that the Lib project references CommonControls. A test should show that a plan without overrides constructs and does nothing, and that the BI plan's overrides are the ones invoked.